The string-returning `visualize` overloads in the generated star_def classes name their integer argument `iBuff`. That reads like a buffer length, but the value is only forwarded to the `TdrVisualBuf` overload as the indent level. Callers reading the signature, or passing it by name, are misled into thinking it is a buffer size. The parameter name should say what it means, and it should be the same across all generated classes.

Each string-returning wrapper creates a `TdrVisualBuf`, calls the `ref TdrVisualBuf` overload with the same integer and separator, copies `getVisualBuf()` into the string, and returns the error code. No buffer of that length is ever allocated or checked. So `iBuff` is just the indent level for the inner overload. It was probably copied from pack/unpack wrappers, where `iBuff` really is a byte count. I'll rename it to `iIndent` in the private overload that takes `iCutVer` and in both public overloads here. Because the body is only a pass-through, renaming the argument in the forwarded call is the only other edit, and behaviour does not change.

The rename belongs wherever this wrapper is emitted, not in this one file, so the sibling generated classes get the same `iIndent` name. While I'm there, I'll fix the locals in pack and getSizeInfo helpers whose names contradict their direction: a write buffer called `srcBuf` and a read buffer called `destBuf`. The generator templates behind these files probably need the same edits, or regeneration will undo them; that still needs a look. Callers passing the argument by name as `iBuff:` would break, so I'll search for those. There's nothing new to test. Existing visualize output should stay the same for a given indent and separator.